The comment above the combined printer-list length calculation gives a stale sum for its first three terms. Anyone checking the array size or adding a list against that note gets the wrong figure. The comment should match the lists as they are now.

The code computes iLen by adding the Length of every supported-printer list, starting with ReferencePrinterList, BRITETOSupportPrinterList and DTSupportPrinterList. The comment above it works the first three terms out as 3 + 116 + 2 = 121. The middle list now apparently has 115 entries, so the comment is off by one. The code itself is correct because it reads .Length at run time. Only the explanatory arithmetic has drifted, probably because an entry was removed from BRITETOSupportPrinterList without the comment being updated.

I am only correcting the numbers to 3 + 115 + 2 = 120. I am not touching the expression or hard-coding a size, since summing Length is what keeps the allocation right. I still need to count the three lists again in the project before writing the new figures, so the comment does not drift again immediately. No behaviour changes, so there is nothing new to test. A check that iLen equals the number of entries actually copied would still be the useful guard against the out-of-range case the comment warns about.